The pre-trade API wrapper's database helpers no longer line up with how the core DB library names its databases. They still ask for accessors by the older identifiers for the common, collateral, customer, DCD, definition, docgen and rates databases, and the project should be brought onto the library's current names. The wanted outcome is that every helper resolves the same logical database as before. That covers the stored-procedure runner, which picks a database from a caller-supplied name, and the connectivity-status update and read. Callers who pass a database name must see no change in behaviour.

The stored-procedure helper works like this. It first builds an accessor for the common database. The comment says this one is never used for the call. It then upper-cases strDBName and switches on it: "COLLATERAL", "CUSTOMER", "DCD", "DEFINITION", "DOCGEN", "PELRORIO COMMON" and "RATES" each pick their own accessor, and anything else falls back to common. The connectivity-status update and the NOLOCK status read both go straight to the common accessor. Every one of these calls passes an old-style DBN member to GetAccessor: PELRORIO_COMMON, COLLATERAL, CUSTOMER, DCD, DEFINITION, DOCGEN, RATES.

The need comes from the wider move to the library's current database names. Related code elsewhere is being moved the same way. TEMPUSDB, NATURAL_LANGUAGE and DEFINE.DB_INFODYN are all being pointed at DBN.CommonDBName. So this file has to name its databases the same way, or it will probably stop building once the old members are gone. For this file the mapping is one to one, with no merging. PELRORIO_COMMON becomes CommonDBName, COLLATERAL becomes CollateralDBName, CUSTOMER becomes CustomerDbName, DCD becomes DCDDBName, DEFINITION becomes DefinitionDBName, DOCGEN becomes DOCGenDBName and RATES becomes RatesDBName. The casing of these is uneven: CustomerDbName uses "Db", DOCGenDBName mixes cases. I need to copy each one exactly as the library spells it, not make them match each other.

I also considered a larger rewrite. I could replace the switch with a dictionary from the incoming string to the DBN member, or parse strDBName directly into the identifier. Both would tidy the repeated factory calls. But they would change which strings are accepted. The input strings are not spelled like the new identifiers, and "PELRORIO COMMON" even has a space in it. That would tie caller input to library naming. So I keep the switch and its case labels exactly as they are, and only change the identifier each branch passes. The upper-casing of strDBName, the default branch and the throwaway first accessor all stay. The logging lines stay as well.

There are some edge cases to keep as they are. An unknown or mixed-case name still lands in the default branch, or matches after upper-casing, and still reaches common. Both the pre-switch assignment and the default must point at the same common identifier, so a missed branch behaves as it does now. The status read still sends the system name without upper-casing, unlike the update path. Any match then still depends on the column's collation, and a missing row still gives the empty-string default. I am not touching that here.

Beyond this file, I still need to look for any other remaining uses of the old DBN members across the project. I also need to check how the library now defines the new identifiers. They may be values resolved at run time rather than fixed constants. If so, the accessor factory's lookup should probably be checked to be sure each one resolves to the same connection as its old counterpart. The sibling wrapper file in this namespace is also moving its InfoDyn accessor to common, which is outside this file's scope.

A test should call the stored-procedure helper with each supported name in several casings. It should check that the accessor requested is the matching database. It should also check that an unrecognised name and "PELRORIO COMMON" both resolve to common. Tests for the connectivity-status update and read should show both still go to the common database and that their results are unchanged.